The view-ID-already-exists exception still reads its text keys through the generated `ElvoTor.Resources.Resources` class. This ties the managers to that resource assembly. The exception should supply its language and diagnostic keys directly, like the other managers are starting to do, so the dependency can go away.

Right now `ToUserText` passes `ElvoTor.Resources.Resources.ExceptionViewIDAlreadyExists` to `LanguageManager`. `ToString` adds `ElvoTor.Resources.Resources.ExceptionViewID` joined with `ViewID` as custom data. The key names, `ExceptionViewID` and `ExceptionViewIDAlreadyExists`, are what I want to keep, so I will write them as plain string literals. That matches the sibling view-not-found exception and the fragment exceptions, which also drop `nameof(Resources.Strings...)` for literals.

One caution: the generated property may have returned a resource value and not the key name itself. If so, the custom data text changes, because the literal is concatenated straight with `ViewID` and there is no separator. I need to check what `ExceptionViewID` resolved to before. A test should show that `ToUserText` looks up `"ExceptionViewIDAlreadyExists"`, and that `ToString` contains `"ExceptionViewID"` followed by the ID. The language files also need to define that key.